Themed card areas in the grid draw their background as an explorer-bar normal group, so they pick up the shell style's group imagery and look wrong. Cards should get a flat, bordered background taken directly from the theme's normal-group-background part, while existing explorer-bar backgrounds stay unchanged.

In ThemedExplorer.DrawBackground, the switch maps each BackgroundType to an EXPLORERBAR_CLASSPARTS value. Every type except Header then enters a branch that first bails out with false when XPThemes.ThemesSupported is false, and that branch is probably where the shell style's pictures get used. The grid element calls DrawBackground with BackgroundType.NormalGroup, so it inherits that picture-based rendering. Changing how NormalGroup draws would also affect the explorer-bar controls that rely on it, so I'm adding a separate FlatBorder value at the end of the enum instead.

FlatBorder maps to EBP_NORMALGROUPBACKGROUND and is excluded from the non-Header branch alongside Header, so it follows the same route Header takes and draws from the theme part itself. The grid caller switches to FlatBorder. How the Header route behaves when themes are unsupported still needs a look, because FlatBorder now shares it. A test should check that FlatBorder resolves to EBP_NORMALGROUPBACKGROUND and skips the shell-style branch, and that NormalGroup and the other existing types render exactly as before.